The solver option setters in the CALLEMEX settings class (compound layer thickness, U and V points for the interpolated surface, write-to-file-after-solve, contact chart file location, bending deflection option, single tooth stiffness, and the flank and fillet grid sizes) still report their changes through an older notification call. They should go through the same change hook the rest of the model uses. Then anything watching these settings, such as a UI, a dirty flag or a re-solve trigger, reacts the same way whichever option is edited.

Each of these setters stores the incoming value in its backing field, such as m_Compound_Layer_Thickness or m_NumberOfRowsForFlankGrid, and then calls NotifyOfChange(). The grid setters check first: a value over 100 throws an InvalidOperationException ("Number of rows cannot be greater than 100. " or the columns version) before anything is assigned. I want every setter to raise its change through OnChanged() so that listeners are notified through one path. Since no other file needs editing, I expect OnChanged already exists here or in a base class. I still need to confirm its exact signature and that it does at least what NotifyOfChange did, so no subscriber silently loses events.

I'm swapping the call inside each setter rather than making NotifyOfChange forward to OnChanged. A forwarding shim would keep two names for one thing, and setters would keep drifting between them. Calling the hook directly is simpler, and it makes any remaining NotifyOfChange use easy to find. The setters beyond the fillet rows, probably including a fillet column count, need a look to make sure none are missed. I'll also check whether NotifyOfChange can be removed afterwards or still has other callers.

The order inside each setter stays the same. The range check throws before the field is written, so a rejected value neither changes state nor notifies. The notification fires after assignment, so handlers see the new value. A test should set each property and assert that exactly one change event arrives and the getter returns the new value. It should also assign 101 to a grid dimension, then assert that the exception is thrown, no event fires, and the old value is kept.